In Store > Preview, a browser that keeps polling the open preview can end up with a product card whose link does not open its product: the ProductOnStoreServer page cannot find the card's ProductID. Cards sent to a polling browser must always name a product that page can find.

When the product list arrives, the update method in Page_ProductPreviewGrid clears the whole page, adds a hyperlink card for each non-null productInfo, and then refreshes the page itself. Sending the page again runs its Index, and in Page_ProductCards that Index fetches the product list again. That new list arrives, rebuilds and refreshes the page, and the cycle repeats. A polling browser therefore keeps getting re-rendered pages from fresh fetches. Probably the IDs differ between fetches, so the card the browser last received can point at a product that no longer matches what the product page looks up.

My fix is to keep the cards in their own child OzGPC_List, added in the constructor. The update clears and fills only that list and refreshes only it. The cards then go out on their own without re-running Index. I could instead guard Index against fetching again, but that adds state, while this breaks the loop where it starts.

The lock on SYNC and the null skip stay as they are. I also still need to check that nothing else relies on the page's direct children.

The test should open a preview session and poll it for several seconds. It then takes the last update carrying ProductID= and asserts that the ID resolves, through GetProductInfosOrdered, to the test store's product name.